When a line plays with looping on, the whole line sometimes starts over too early. If an earlier move's tile finishes coming back before a later move's tile has even risen, for example with a long gap between moves, the line restarts right away. The later move is cut off and earlier tiles rise again. A looping line should restart only after every one of its tiles has returned.

In TrialSceneMoveTilesComponent, PlayLine resets tileCount to zero. The count goes up in TileMoveEnd, when a tile's return tween starts, and AllTileMoveEnd takes it back down when that return finishes. The loop check in AllTileMoveEnd relies on this count. So the count only covers returns that are running at that moment. A later move whose rise is still waiting out moveGapTime is not counted at all. Once move 1's tile has risen, stayed and come back, the count falls to zero, and the line is treated as done while move 2 is still pending.

The fix is to count each tile when its rise is scheduled, right after the rise's iTween.MoveTo, and to stop counting at return start. That way every tile in the line is counted before any return can bring the count to zero. The comment in PlayLine needs to say the count means tiles whose return has not yet finished. A test should build a line with two moves, each holding one tile, and set loop on, a gap of 10 with move and stay times of 1. It then steps well past move 1's rise and return but not yet to move 2's rise, and checks that move 1's tile sits back at y zero instead of rising again.